The bool converter in the XAML helpers leaves the target unchanged when the bound source is null, though its summary says null should give false. Make a null source give false, as documented. An unset source should still leave the target alone.

Right now Convert returns Binding.DoNothing when value is null or when it is DependencyProperty.UnsetValue, so a null source never reaches the target. The old comment even admits this contradicts the summary. Any other non-bool value already falls through to (value as bool?).GetValueOrDefault(), which gives false. So null is the only odd case, and it is a real problem: a bound property that goes back to null leaves the target stuck on its last value.

The fix is narrow. I drop null from the early-return check and keep UnsetValue there. A null then hits the same cast path, where null as bool? is null and GetValueOrDefault gives false. I'm not adding a separate null branch, because the existing path already does the work, and I update the comment to match. Tests should cover four cases: null gives false, UnsetValue gives Binding.DoNothing, a boxed true stays true, and a non-bool such as a string gives false. Bindings that relied on null leaving the target unchanged probably need a look.